The Halloween tests keep their own copy of the helper that checks whether a button is enabled and can be tapped. The arena tests have a near-identical private helper that takes an unused game argument. The two copies can drift apart. There should be one shared helper, used by both test classes, so that both decide tappability the same way.

HalloweenTests has a private static Tappable(string). It looks up the button through Commands.Find and checks that UIButton.isEnabled is true. ArenaTests has the same body in a private Tappable(Play game, string button) that never reads game. Both are copies of one rule. I'll keep a single helper in ArenaTests, drop the unused parameter, and make it internal so HalloweenTests can call ArenaTests.Tappable. ArenaTests is the natural owner because most of the calls are there. A separate helpers class is possible, but the tests already reach across classes this way: OfferAndRateTests calls BattleTests.Until, so this keeps the pattern.

All ArenaTests call sites have to lose the game argument. These include btnFight and matchmakingPopup/posBtn. The two btnFight checks in HalloweenTests switch to the shared helper. The behaviour doesn't change. A missing button still yields false through the null-conditional, and comparing to true keeps that. No new test is needed. The existing assertions on btnFight being tappable in both suites are what pin this down.